Validating an ambulatory summary document crashes when one of its diagnosis section links has no kind set. Such a document is simply incomplete, so validation should not throw. It should report the link as a normal validation error, the same one a link with an unrecognised kind name gets. That way users can see and fix the problem.

In InternalValidate, each CDA_SECTION_LINK_DIAGNOSIS is cast and the code reads EhrRusApke6ar2v5.NameEHR.Value.ToLower() directly. When the link has no kind, EhrRusApke6ar2v5 is null, and the whole validation fails with a null reference. It should instead add an error. The name is then checked with Contains for "предварительный" or "заключительный", and if neither is present the error branch runs. So the simplest fix is to take the kind into a local and use string.Empty when it is null. An empty name matches neither word and falls into the existing error branch. I get the same message and need no second error path. I avoid an early skip of the link, because that would let a kindless link pass silently.

I also need to update the comment in the required-attributes block, which currently says a missing kind or name throws. A link whose kind exists but has no name may still fail inside NameEHR.Value. I need to check that accessor and not assume it is covered. Tests should cover three cases. A link with a null kind yields the diagnosis error and no exception. "Предварительный диагноз" still passes. An unrelated name still errors.